When a driven-away weighing of a purchase plan is reported to MES as arrival information, the result of that report does not end up on the weighing record's MES state, uploadZcState2. The code path is meant to write state 1 when MES answers code 200 and state 2 in every other case. Today that outcome is lost, so nobody can tell from the record whether the arrival report went through or needs attention. The MES result needs to land on that field reliably.

In the arrival upload routine there are five places that record an outcome. An empty MES response, a response that cannot be parsed into MesResponse, a non-200 code, and an exception each call weight_informationBLL.SetZcUploadState with state 2. Code 200 calls it with state 1. Every one of these calls passes "false" as the third argument. That argument is probably the column the state is written to. With "false" there, the state most likely never reaches uploadZcState2, which is the field the record is supposed to carry for the MES result. I still need to check how SetZcUploadState uses that parameter.

The fix I have in mind is to pass "uploadZcState2" in all five calls and leave the state values and log messages alone. Adding a dedicated setter would be more work and would also spread the column name around. Since the BLL already takes the field name as a parameter, naming the correct field is the smallest change that lines up with how the method is used. The branches have to stay consistent with each other: only code 200 writes 1, and the empty, unparsable, error-code and exception paths all write 2. I should also search for other callers that pass "false" the same way.

The test should use a local MES stub that answers code 200, drive a purchase plan from appointment download through to saving a driven-away weighing, and then check that the record's uploadZcState2 equals 1. That pins the column choice on the success path.